When a node is added through a base-typed reference, the registry files it under that base type rather than under the type it really is, so lookups by its real type miss it. Interfaces that only the derived type implements are not indexed either. Nodes should be filed by their actual type.

Today the add method takes its key from typeof(T). A node passed as a base-class variable therefore lands in a List<Base> under the Base key. Interfaces are read from that same static type, so anything only the derived class implements never reaches the interface lookups. The existing comment already admits this second gap. GetAllNodes<T> depends on the list for key K being a List<K>, because it casts the list straight to IList<T>.

I want to key on node.GetType() instead and feed that type's GetInterfaces() into AddNodeToInterfaceLookups. With the runtime type only known at run time, new List<T> no longer fits. I'll build List<> for the runtime type with MakeGenericType and pass 1 as the capacity to Activator.CreateInstance. That keeps the invariant that the list under each key is a List of exactly that key, so the cast in GetAllNodes<T> still holds. Casting a List<Derived> to a base-typed list would fail, so the element type must match the key. The side effect is that GetAllNodes<Base> no longer returns derived nodes added through a base reference. Callers that relied on that probably need a look. Duplicates in the per-type lists behave as before. A test should add a derived node through a base-typed variable, then check that GetAllNodes<Derived> returns it and that a derived-only interface lookup finds it.